Code written against the RemoteScene (013) and Presenter (020) specifications uses different names for several enum members than this library does: the exported-scenes pool, the external type masks and property/event kinds, the finest filter level, and the load-status progress, loaded and done values. Today that code does not compile without hand translation. Both spellings should be accepted and mean exactly the same values.

Right now the enums only know their own member names. DataPool has Scenes but nothing spelled the way RemoteScene (013) names the pool of offered scenes. ExternalType has MajorTypeMask, MinorTypeMask, Property, PropertyReadOnly and Event. The filter enum stops at None, Low and High. The status enum has ProgressMask, Loaded and Ready next to the Disposed and LoadFailed error codes. Callers following the specs have to map every name by hand, and a mismatch is easy to miss. I'll add aliases inside each enum that are defined in terms of the existing members, for example ExportedScenes = Scenes, Best = High, PIPELINE_DONE = Ready, rather than repeating the literal numbers. That way the values can never drift apart, and nothing already serialized or compared changes.

There are edge cases. Enum.ToString and Enum.GetName return one of the duplicate names for a shared value, and which one is not guaranteed. Any code that formats or parses these enums by name, and any switch that lists both spellings, probably needs a look. Existing members keep their values, and the trailing comma on LoadFailed is required now. A test should confirm that each alias equals its original member's underlying value, for example (uint)PIPELINE_PROGRESS == (uint)ProgressMask, and that parsing either name gives the same value.